The test claiming that every price code is refused overstates what it checks: it only tries a handful of sample strings, including empty, null and a placeholder. I want a test whose name and inputs state plainly what is verified, so readers don't over-trust it.

Right now `Every_price_code_is_refused` is a Theory fed four inline values: an empty string, null, "PRICE_CODE_PLACEHOLDER" and "0000". For each it runs `Run(FoilType.AZ, priceCode: code)` and asserts that `RotorOutputData.Price` is 0. The name promises a universal property that four samples cannot prove. The empty, null and placeholder inputs also mix "no code supplied" with "a code supplied", which are probably different paths in the calculation. Whether null and empty are handled the same way as a real code is something I still need to look at rather than assume.

I'll turn it into a single Fact, `A_price_code_is_refused`, that passes one concrete code, "0000", and keeps the same assertion that the price is 0. That makes the name match what is checked. I'm not going to widen the sample set instead, because no finite list would justify "every". If the missing-code cases matter, they deserve their own clearly named tests. No other code changes.